The fake game server behind the special-stage tests does not record everything the boss-result call sends it. After a boss battle, the server state should hold the key the game shows in the boss result popup. After a boss is beaten, the server's gem count should match the game's. Otherwise the tests cannot show that the server's view of the player agrees with the client's.

Both boss tests already check the server state after the boss result. The lobby-to-boss-result test checks that bossatk is 0 and that coin equals 10000 plus the cherry count. The beaten-boss test checks bossatk and the upgraded monster. Neither checks the battle's key or the gems. From the assertions I plan, setresult_boss on the fake server probably keeps the cherries and the boss under attack but drops the key the game displays in PopupBossMonster._key. The state probably has no bossKey field yet. It probably also does not update jewel for the clear reward: the first clear gives two gems more, and Global._gemCount reflects that. The handler and the state class need a look and need changing so they store these values.

I want the tests to pin down that the server agrees with what the client ends up with, not a value I recompute. So for the key I compare the popup's _key.text with the stored bossKey as a string. For gems I compare Global._gemCount, after the reward is applied, with State.jewel. Comparing against the client's final values covers the first-clear bonus without hardcoding it. The test comments need updating too, to say that the key is stored and that the gems match.